When the MIB model fills the OID dictionary, it always prefixes object OIDs with the hard-coded enterprises root "1.3.6.1.4.1". The root configured on the module identity is ignored. Dictionary keys should follow the configured root, so that MIBs rooted elsewhere resolve correctly.

In two places, one building the sample object list and one building the current object list, each object is added to mib.ObjectIdentifierList or the local list. When oidDictionary is non-null, an entry keyed by the literal "1.3.6.1.4.1" plus obj.Oid is also added. The rest of the model probably already knows its root through Base.ModuleIdentity.RootOid. Because of the literal, the dictionary keys disagree with that root whenever it is anything other than the enterprises arc. Lookups by full OID then fail.

I want to replace the literal in both spots with Base.ModuleIdentity.RootOid rather than add a new constant. That keeps a single source of truth. I still need to check that RootOid has the same form as the old literal, with no trailing dot, since obj.Oid is appended directly and presumably starts with a dot. A test should build a model with a non-default root and assert that the dictionary keys start with it. Another should confirm the default root still gives "1.3.6.1.4.1"-prefixed keys.